The DSN connection form reads the helper's result from shared memory with MapMode.Read, in two places. The other server-side callers are being moved to MapMode.Server. The wanted outcome is that DSN list and DSN detail lookups read with that same mode, so every caller opens the shared memory the same way and they do not drift apart.

In frmDSNConnection, both lookups start the helper with Process.Start(path, param), wait for it with WaitForExit, and then call GalbeRio.SharedMMF.ReadObjectFromMMF. One lookup loads the DSN list. The other passes DSNDETAILS with the selected DSN name. Both read with MapMode.Read. frmDynamicIndex is moving from evmOpen to MapMode.Server, and the log and save enums elsewhere are moving to Server, Insert and Update. So the GalbeRio enums are probably being settled on a smaller set of members, and Read is probably not the mode the server side should use. I only swap the mode argument in both calls. The rest stays as it is: WaitForExit before the read, and the fallback to a new MMFVariablesServer when SharedData is Nothing.

I still need to search the project for other uses of MapMode.Read. A test should check that after the helper runs, the DSN list and DSN details come back filled in. It should also check that an empty read still falls back to the default object.